The P018 tests sometimes write their records into the SDD example data. This happens when an earlier test in the same run (for instance the P004 browse test) has pointed TORDEREL_SDD_DATA at that data. P018 should always use its own scratch data folder, so the shared example data stays unchanged between tests.

The P018 setup today sets TORDEREL_SDD_DATA to a temp folder named "p018-sdd" only if the variable is unset or empty. Environment variables are process-wide, and other test classes set this one. The P004 browse test points it at the example data, and CompanyMaskTests sets it to the Torderel.Sdd example folder. So depending on test order, P018 inherits the browse test's path and writes its system rows into the shared example data, where they stay. The guard was probably meant to respect a folder a developer chose, but in practice it mostly picks up leftovers from other tests.

The fix is to always assign the temp folder, with a comment explaining why. Restoring the previous value afterwards, as CompanyMaskTests does through Dispose, would also be sensible, but it isn't needed for this bug. I still need to check whether stale content in "p018-sdd" from earlier runs affects the results. A test should confirm that the example data is unchanged after P018 runs once a test has pointed the variable there.